In the data manager code, several locals carry leftover or numbered names that say nothing about what they hold: `newStock1`, `sitemList`, `eitemList`, `equipOrder` and `cnt2`. This makes the stock and order logic harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the branch that creates a zero-quantity lot, the new `ItemStockMaster` is held in `newStock1`. There is no other `newStock` anywhere in that branch, so the suffix is noise. The code sets its `Qty` to 0 and points `dtl.ToLotNo` at its `LotNo`. It then passes the lot number to the "25" `StockInOutUpdate` on the old stock and passes the lot itself to the "15" movement. I rename it to `newStock`. I need to confirm the name does not clash with another local in the enclosing method scope, because C# rejects shadowing inside nested blocks.

The same cleanup applies in the related data manager files. `sitemList` becomes `wcItemList` because it holds the "M0010" work-center group codes. `eitemList` becomes `wcEquipList` because it holds the equipment filtered by `wcCode`. `equipOrder` becomes `orderDetail` because it iterates every `ProductOrderDetail`, and non-equipment orders also pass through it. `cnt2` becomes `displayIndex` for the back-flush rows that start at 999.

These are pure renames of locals, so no signatures change and no callers need updating. Existing tests on lot creation, order numbering and BF display indexes should still pass unchanged. I would spot-check that `ToLotNo` still matches the new lot's `LotNo` and that the stock movements still reference that lot.